The services page (LeistungenPage) has several loose ends. The "send LBR" command loads some data and then does nothing, so users cannot send from the page. Pressing OK in the service edit dialog does nothing: new entries are not stored and edits are not saved. Changing the participant filter does not reload the list, so it can show stale services. After a save, the page marks a Doku services page type for reload that no longer lives in the namespace used. All four should work as users expect: send, save and close, reload on participant change, and refresh the other view.

Right now `SendLBRCommandExecuted` is an `async void` that calls `LoadLBRDatenClass.Load` and computes today's date and the last second of today, but never uses them. It sends nothing. The edit dialog has a cancel handler in this region but no OK handler. After `SaveData`, the page calls `BasePage.MustReload(typeof(Priletra.life.Content.Doku.LeistungenPage))`. That page type now sits under `Content.Doku.Leistungserfassung`, so the reference points at the wrong place. Finally, nothing reacts to the participant filter's list-loaded event.

For sending, I won't finish the half-written body. I'll turn the handler into a plain method that calls `SendToLbr`. That method should hold the checks and the send dialog, which I still need to confirm. The CanExecute already limits the command to person mode, exactly one `TvIDs` entry, active LBR and `CanSend`, so the handler needs no checks of its own. For the filter, `TnFilterListe.ListLoadedEventArgs` carries `TeilnehmerChanged`. I reload only when that flag is set, because other filter loads shouldn't cost a refresh. If the page is visible, I call `RefreshData` directly. If it is hidden, I set `Init` to false so it reloads when it is shown.

The OK handler takes `ViewModel.CurrentLeistung`. In Add mode it adds `DbEntry` to `db.Leistungen`, and in both modes it calls `WriteAdditionalProperties`. Both steps happen under `lock (this.db)`, like the other context work. A new entry also goes into `ViewModel.Leistungen`. Then I call `SaveData(false)`. Only if that returns true do I raise `Changed` for `VisibleLeistungen` and close `LeistungEditWindow`. If the save fails, the dialog stays open with the user's input. The `MustReload` call just needs the fully qualified new type. I also need to check that the handlers are wired to the filter and the dialog, probably in the XAML or the constructor.

Tests should cover these cases. A filter event without `TeilnehmerChanged` triggers no reload. A hidden page only clears `Init`. OK in Add mode adds the entry to both the context and the list, while Edit mode adds nothing. The dialog closes only when the save succeeds. A save marks the `Leistungserfassung.LeistungenPage` type for reload.